The time picker control's hour and minute text boxes fall out of sync with its values. A value set before the template loads, such as one set in XAML or at construction, never appears in the boxes, so they start blank or stale. Clicking the increment or decrement buttons changes the stored Hour and Minute, but the boxes keep showing the old numbers. Users then see a time that differs from what the control reports. The boxes should show the current hour and minute at all times: after the template is applied and after every button click.

Right now the Hour setter stores the value with SetValue and copies it into _hourInput only when the box exists. Its own comment says OnApplyTemplate does not copy the stored value in. So any Hour or Minute set before the template is applied is lost to the display. The four button handlers have a separate gap. They call SetValue(HourProperty, ...) and SetValue(MinuteProperty, ...) directly, which skips the CLR setters. The comment in OnMinuteDecrementClicked even says the text boxes are not refreshed there.

I fix the template case in OnApplyTemplate. Right after looking up each box and hooking its LostFocus handler, I write the current dependency property value into it, read with GetValue and cast to int to match the setter's formatting. For the buttons, the simplest change is to assign through Hour and Minute instead of calling SetValue. Those setters already do the store-and-refresh, so there is one path that keeps the boxes in sync. Adding _hourInput.Text writes in every handler would copy that logic. A property-changed callback on the dependency property would also cover bindings, but it is a wider change than this needs. I update the Hour setter comment and the comment in OnMinuteDecrementClicked to match.

One edge case is the minute wrap. The code writes hour minus one, reads it back, and then corrects it to 23 if it is negative. Through the setter, the box briefly shows -1 before it becomes 23. The final text is right, so I leave the write-then-check shape alone, and the existing comment about the transient -1 still applies. The same goes for the increment path past 23. Also, OnApplyTemplate dereferences both template children without a null check, as the existing LostFocus hookups already do.

Tests should check two things. First, a Hour and Minute set before the template is applied show up in the boxes afterward. Second, each button updates the boxes, including the wraps: minute 59 incrementing to 0 with the hour advancing, hour 23 going to 0 and 0 going to 23, and minute 0 decrementing to 59 with the hour rolling back.